The public mouse-move handler on the main form is misnamed `OnBrowserMoveMove`, which looks like a typo. It is called from program startup, from the Chromium widget interceptor and from tests, so the bad name leaks everywhere. It should read as the mouse-move handler it is.

The form exposes `OnBrowserMoveMove`, a public handler described as fed by both the application message filter and the Chromium widget interceptor. It calls `MouseMoved()` and then checks `MouseMoveExceededThreshold()`. The form subscribes it to `chromeWidgetMessageInterceptor.MouseMove`, and startup code hooks it to `MouseMessageFilter.MouseMove` through a `MouseEventHandler`. The name is just a typo for "MouseMove", and because the method is public it shows up in every caller. I'll rename it to `OnBrowserMouseMove` and leave its signature and body alone, so behaviour stays the same.

Since it is public, I have to update every reference in the same change: the interceptor subscription in the form, the startup wiring, and the test that calls it repeatedly and then checks `panelInfo.Visible`. I should also search the rest of the project for any leftover uses of the old name. No alias is needed, because nothing outside the project should depend on it. The existing visibility test stays as it is and, with the new name, still checks the threshold behaviour.